Stopping and then quickly restarting the vehicle status updates can leave the old background loop running next to the new one. The UI then gets duplicate pushes, and two loops touch the freshly created vehicle state. Each run's loops should end when that run is stopped, however soon a new run starts. The sender loop that drains the ground station queue has the same problem.

Today PushVehicleStatusToUi takes no parameters. On every pass it reads the cancellationTokenSource field again and waits on that source's token's WaitHandle for UI_UPDATE_WAIT. Starting replaces that field with a new CancellationTokenSource. Suppose a stop cancels the old source while the loop is busy in its pass body, for example holding syncLock, and a start then replaces the field before the loop checks again. The loop's next WaitOne then uses the new, uncancelled token and keeps going. Now two loops push to the UI and both work on the newly created appVehicleState and appVehicleFlightData. The queue sender task has the same flaw because it polls cancellationTokenSource.IsCancellationRequested and waits on the field's token.

The fix is to read the token once, when a run starts, and give each loop that value: PushVehicleStatusToUi takes a CancellationToken, and the sender closure uses a local copy. Passing the token to StartNew alone is not enough. That only stops a task that has not begun yet and never reaches the loop body. Making stop wait for the old task would block the setter and does not deal with a loop stuck in its pass. Both places that start these loops need the same change. A test should stop and restart within one wait interval, ideally while a pass is running, and check that the first loop exits and only one loop keeps pushing.